In the wood-matching scene, the "correct" sound plays on every release of a dragged object, even when the player drops the wrong choice or misses the target. It should play only when the dropped object actually matches the current wood. Otherwise players hear success alongside the "no" response.

Right now the scene's update handler calls trueAudio.Play() as soon as it sees a mouse-up with a dragged object, input not blocked, and WoodIdIndex below 6. That happens before both the distance check against Distances and the tag comparison with Woods[WoodIdIndex]. So a wrong pick dropped on the wood, or any drop far from it, still triggers the success clip. The fix is to move the call inside the branch where the tags match, next to DesPointsWood and the WoodStopAnimation play. Gating it on the distance check alone would still reward wrong-tag drops, so it has to sit inside the tag match.

The scene test already drags the wrong choice onto the wood and checks the "no" clip and the talk_no animation. I'll add an assertion there that trueAudio is not playing, and another after the correct drag that it is playing. Together they pin the clip to a successful match only.